In the generator, the third token of the size line is stored in a variable called `output`. That token is really a mode flag, and only "P" makes the program write anything, so the name is misleading next to `outpath` and `outtxt`. Please rename it so the code reads correctly, with no change in behaviour.

The code splits the first input line into `size` and takes W and H from the first two tokens. The third token goes into `output`. That value is used twice. It is echoed into the header of `outtxt` after W and H, and it is compared with "P" to decide whether any result is produced at all. Any other value means no file gets written. Calling it `output` suggests a path or content, and that is confusing because `outpath` and `outtxt` sit right beside it. I'm renaming it to `mode` because that is what it controls.

This is a pure rename inside one method. The header text and the "P" comparison stay the same, and so do the ".in" to ".24" replacement and the map logic. I'll search the method for any other use of `output` I haven't updated. A quick check is to run the same input files before and after and confirm the .24 files are byte-identical, including for a non-"P" mode where nothing is written.